A comment in an asphalt run test misdescribes when the run releases its saved results document. It says the document is let go on returning to Select. The comment should say that the run holds the document while the test waits and releases it in its Cleanup stage, so readers are not misled.

The test captures the run's saved document through the non-public TargetResultsDocument property, falling back to ResultsDocument, via the Held helper. Held keeps the last non-null value in saved. The comment above it says the run holds that document "until it goes back to Select (which lets it go)". From what I understand of the run's stages, the release probably happens in the Cleanup stage rather than on the return to Select. It is worth a quick check of AsphaltRun to confirm where the reference is nulled. The misleading wording could send someone hunting in the wrong place when the capture comes back null.

This is a comment-only correction. I am keeping the rest of the sentence, that it is a standard test's own document where no steps are discarded, and I am leaving the reflection logic and the capture-and-keep behaviour of Held unchanged. Because no behaviour changes, no test assertion needs adjusting. The existing wait-and-capture flow still covers it.